A game mode that changes the finger radius on the slime leaves that radius in place when another game loads, so touch behaves wrongly in the next slime. Each load should start from the finger radius configured in the scene, not whatever the last mode left behind.

The deformer exposes sqrMagn_FingerRadius as a public field with a scene default of 2, and something outside this class probably overwrites it while a mode runs (the piano mode looks likely). The method that applies the incoming _settings copies isActiveTouchMove, damping, isWater and the water factors, but it never touches the radius. So whatever value the last mode set survives into the next slime. Nothing remembers what the inspector value was, so there is nothing to reset it to.

I'll cache the field in a private scene_FingerRadius during the early setup where smr, cloth and grid are fetched. I'll restore it each time the settings are applied. I'd rather do that than hardcode 2f, which would ignore inspector tuning. Adding the radius to the settings data would mean touching every preset. The cache has to be taken before any mode can change the radius, and that setup step should run first. The test loads another game after the piano and asserts the radius is back to 2. Other tests also cover the new clearing of floating objects on load.